The window declarations across the project use several different style vocabularies. Cargo-setting windows combine Htmlayout.Style.HOSTING, master and CLOSE. Finance windows use Style.POPUPWINDOW | Style.CENTER. One strategy window uses WS.* flags. We want every window to state its style through one consistent set of Win32-named style flags, and to drop the using directives that no longer serve a purpose.

Right now the special position window and its edit window declare Style = Htmlayout.Style.HOSTING | Htmlayout.Style.master | Htmlayout.Style.CLOSE. They are simple closable dialogs, so what they need is a system menu with a close box. The style enum now exposes Win32-named members such as WS_SYSMENU, WS_POPUPWINDOW, WS_CAPTION and WS_MINIMIZEBOX, so I'm moving these to Style.WS_SYSMENU. The file already imports Htmlayout, so the bare Style name should resolve. I still need to check that it doesn't clash with some other Style type now in scope. The LorreZo.Control.Query import isn't used here any more, so it goes too.

The same edit has to happen in the other cargo windows: position setting, aisle number, position size, zones, districts, batch create and batch relationship. The finance windows move to WS_POPUPWINDOW. AutoCreateLiveWindow moves to WS_CAPTION | WS_SYSMENU | WS_MINIMIZEBOX. One thing to check is whether WS_POPUPWINDOW still centers the window the way Style.CENTER did. A build catches any leftover old flag names. After that, someone should open each dialog by hand and confirm the close button works and the size stays the same.